When I select a constraint in the Constraints tab and run Complete or Selected Consistency Checking from the Analyze menu, the details pane for that constraint stays stale. It keeps showing the old validation result and scope until I click away and back. I would like the details of the selected constraint to refresh on their own once the check is done, so that the result and scope element count I see match what was just computed. Otherwise the pane misleads anyone reading it right after an analysis run.

The observer on the constraints control does not draw details when an element changes. It records the node in `_updates`, keyed by the node's element. This happens both in the branch where a changed element belongs to a node's details and in the default `Draw`. Those recorded updates are only applied later, probably through `ProcessUpdates` or when the selection changes. Nothing asks for them to be applied when the selected node is the one that changed. So after an analysis command updates the selected constraint, the details pane keeps its old text until the user reselects something.

I want the selected node's details redrawn once the running command has finished, not on every notification during it. A consistency check can fire many changes, and redrawing inside each one would be wasteful and would draw half-finished state. So I'll route both places that record an update through one helper. When the node is the selected node's `Tag` and its element isn't already pending, the helper posts `ProcessUpdates` with `BeginInvoke`. That call runs when the message loop regains control, which is after the command returns. Checking `ContainsKey` before storing the node means a burst of changes posts only one call. The helper must require `IsHandleCreated`, because `BeginInvoke` fails without a window handle. It must also tolerate a null `SelectedNode`. Nodes that aren't selected are still just recorded as before.

The tests should select "C01 MMessage.deliver()" before running each kind of checking, then pump messages briefly. They should then assert that the Overview's result line reads "Validation Result = INCONSISTENT" and that the scope node reads "6 Scope Elements". A small helper in the test file can read both strings from `_details`.